In the straight-flush detection of the genetic hands analysis, both loops that gather consecutive same-suit cards handle a run break in two separate branches. One emits a straight flush when more than three cards are collected, the other does not. Both then repeat the same reset of the collected cards, and in the inside-draw loop the same suit update. This duplication invites the branches to drift apart on a later edit. I want each break handled in one place, with detection results unchanged.

Today, in both loops, a card that does not extend the current run lands in one of two branches. The first runs when straightFlushCards.Count is greater than 3. It builds a StraightFlushIndividual, adds it to individualsFinalized, and then restarts the run. The plain else branch only restarts the run. In the inside-draw loop, restarting means setting suit to the current card's Suit, clearing straightFlushCards and adding insideDrawCards[j]. In the flush-draw loop it means clearing the list and adding flushDraw.Cards[i]. The restart code is written out twice in each loop, and only the emit step really differs.

I will fold each pair into a single else. It emits the straight flush only when the count is greater than 3, then restarts the run unconditionally. I prefer this to pulling the restart into a helper method. The code involved is only two or three lines, and the inside-draw loop also has to update the local suit variable, so a helper would need extra parameters or a ref argument for little gain. I will also merge the two comments about starting a new run into one.

Behaviour should stay exactly the same. The threshold stays greater than 3, emission still comes before the clear, and the suit update stays only in the inside-draw loop. A test should confirm this. A broken run of four or more same-suit cards must still produce a straight flush, and a run of three or fewer must not. Either way the breaking card must start the next run, in both loops. The run-extension branches stay as they are.